The firmware tool that drives mcumgr has three problems. Upload progress is wrong once sizes or speeds are reported in MiB: those numbers are read as raw bytes, so totals, completed bytes and speed look about a million times too small. Every mcumgr call leaves its temporary file behind on disk. Commands can also hang when mcumgr writes a lot of output, because the tool waits for the process to exit before it drains the process's streams. Progress should be accurate for MiB values, temporary files should be removed after each run, and large output must not stall a command.

The progress parser reads completed, total and speed from regex groups. When the unit group is present it scales by 1024 for "KiB" and by 1 for anything else. The regex probably only allows KiB or MiB there, so a MiB value is read as plain bytes and the progress bar breaks on larger images. The smallest fix keeps the ternary and changes the non-KiB multiplier to 1048576. I am not adding a full unit table for a case mcumgr probably never prints. If the regex also accepts other units, I need to look at it. A test should feed a line with MiB completed, total and speed values and check the byte counts, along with a KiB line to guard the existing path.

runProcess currently calls process.WaitForExit() first and only then reads stdout and stderr. If mcumgr fills either pipe buffer, it blocks on the write while we block on the exit, and the command hangs. I will start the stderr read asynchronously, read stdout to its end, take the stderr result, and only then wait for exit. Both pipes drain at the same time, so neither can fill up. The firmware manager's own process helper reads stdout to its end before it reads stderr, which can hang the same way, and gets the same treatment. A process that writes a large amount to stderr makes a good regression test.

Each call creates the temporary file that psi.FileName points to and never removes it. In the upload path I delete it in a finally block, so it goes away whether the upload succeeds or throws. In executeCommandAsync I delete it after the retry, because both attempts reuse the same psi and deleting earlier would break the second run. A test could check that the temporary path no longer exists after both a successful run and a failing one.